The nested class behind the external bus road reference build carries opaque names: the class is called bjl, its settings field syi, and the progress callback in the settings record syh. Anyone reading the code that extracts the road graph around bus corridors has to trace each use to learn what these stand for. Give them descriptive names so the build's state and settings read clearly. The build's behaviour must stay exactly the same.

Today BuildBusRoadReference creates a bjl, fills in its sources, temporary output, windows, excluded ids and identities, and puts the corridor JSON, a null progress callback and the cancellation token into a BusReferenceSettings held in syi. WriteToTemporary calls WriteReference, and the reference passes hand syi.syh and syi.token to OsmPbfReader.Read as onProgress and cancellationToken. The names bjl, syi and syh tell the reader nothing, and the doc comments are the only hint at what they are. I will rename the class to BusRoadReferenceBuild, the field to settings and the record parameter to progress. Those names match the existing summaries and the onProgress argument the value feeds. The other fields already have readable names, so I leave them alone.

bjl is partial, and its other part, with WriteToTemporary and the two OsmPbfReader passes, lives in another file. That declaration and every syi.syh and syi.token use there have to be renamed at the same time, or the two parts no longer merge and the build breaks. Renaming a positional record parameter also renames the generated property and changes the name any deconstruction or named argument would use. I should search the project for other uses of syh or of the record, although the class and record are private nested types, so any use probably stays inside this static partial class. Nothing should change at runtime. A test should pin down that BuildBusRoadReference still returns the same ways and nodes counts for a given fixture and still honours the cancellation token.